The input and output level meters miss short peaks. The audio stream reports its status more often than the display refreshes, and only the latest report counts, so a brief transient that falls between refreshes never shows on the meter. The meters should show the highest level reached since the previous refresh.

Today NewStreamStatus, which can be called from any thread, overwrites the shared status under the lock. The timer tick copies that status and turns inputPeak and outputPeak into dB, letting the shown level fall by 3 dB a tick. If several stream reports arrive between two ticks, every one but the last is lost, and a loud one can be hidden by a quiet one after it. Rather than keep a queue of reports, I'll gather them as they arrive. Under the lock, NewStreamStatus keeps the maximum of each peak and takes fRunning from the latest report.

The tick then copies the gathered status and zeroes both peaks inside the same lock, so a report cannot land between the read and the reset. When no report comes in a tick, the peaks read zero and the display falls by the usual 3 dB. I'll also update the comments to say that the peaks gather until the tick shows them. A test should send a high peak and then a low one before a tick and check that the meter shows the high one.